The spray treatments on the phone app are only half covered. We check that picking Barrier Spray Treatment starts a route sketch, but not that a spray ever gets saved. A barrier spray on a drawn route, a barrier spray on an existing route, and a ULV spray over a drawn area should each end with the same stored result: a treatment record with its quantity and product, its route or area row linked to it, and the truck's Permethrin stock lowered by that quantity, with a matching inventory transaction. Without this, a broken save or stock deduction goes unnoticed.

The current test, BarrierSprayIsOfferedAndStartsARoute, taps Create New Location and answers "Draw in Partial Area". It then waits for WebmapViewModel.GeometryType to become "BarrierLine" and for the sketch editor to enter Polyline mode, and it stops there. Nothing covers the spray form, Apply, or what ends up in the Treatment, BarrierSpray, TreatmentArea and inventory tables. A broken save path would pass this test.

On the form side, AddSprayLocation.BindForm only calls loadEditableTreatmentForm. Nothing binds the main treatment and its secondary route or area data into the form. So a form opened over a drawn line, a drawn polygon or a picked route probably has nothing to carry into the save. OnAppearing also calls TreatAreaCalculation before setDafaultData, even though setDafaultData already sets units, length and area. That makes the early recalculation redundant at best, and it runs before the defaults it depends on exist. I plan to have BindForm await BindMainAndSecondaryDataToForm after building the form, drop the early TreatAreaCalculation, and update the comments that describe both methods. That is smaller than reworking the duplicate treatment-location code the class comment already calls unused.

For the tests, I want to exercise the flow the way a user does. Pulling the steps into small helpers keeps the three scenarios readable:
- starting a spray tool with a chosen answer
- drawing corners in a given SketchCreationMode and tapping Save
- filling the equipment picker, the Permethrin product and tool-specific fields, then calling ApplyButton_Clicked
- checking the stored result

On the drawn paths the form fills the submit model and the map's Apply stores it, so those tests press Apply on WebmapView. On the existing-route path there is no sketch. Selecting an item in ExistingLocationListView opens the form, and after applying, the test only waits to land back on WebmapView. I am relying on the seed having a route named "Barrier Route 1". The old test's comment says the seed holds no route to pick, so I need to confirm the seed data before trusting that path.

ULV has its own constraint: the fog hours must fit between start and finish. I set StartDateTimePicker to two hours ago, then enter one fog hour at a flow rate of 0.05. Quantity is fog hours × flow rate × 60, so the expected quantity is 3. The drawn barrier route uses a quantity of 1.5 and the existing route uses 2. That keeps the quantities different, so one treatment cannot be mistaken for another.

The check reads the truck's Permethrin stock before each spray and waits until it drops by exactly the quantity. It then takes the last Treatment with the given ACTIVITY and asserts its QTY and PRODUCT. Using that treatment's GlobalID, it asserts exactly one secondary row with that TREAT_ID and a non-null geometry, and exactly one ProductInventoryTransactions row with that TREAT_ID. On top of that, the drawn barrier route must have a positive TREATMENTLENGTH, which would catch the length and area defaults going missing. The existing-route treatment's BARRIERROUTEID must equal the GlobalID of "Barrier Route 1".